The I/Q and bucket acquisition configs each keep their own copy of the number of points to acquire and of the front-end gain. Code that holds only a generic acquisition config cannot read or set either value, so every caller has to downcast. Both settings should be available on any acquisition config and copied along with the other shared settings.

At present SacqIQConfig and SacqBucketConfig each declare their own m_AcquisitionPoints and m_FeGain fields, the AcquisitionPoints and FeGain properties over them, and lines in their own copyFrom that copy both. Each pair means the same thing in both classes: points to acquire (I/Q pairs in one, buckets in the other) and front-end gain ahead of the ADC in dB. SacqBaseConfig already holds the other shared settings, such as the IF path, video decimation, dual acquisition and trigger. So I am moving both fields, their properties and their copying into the base class. Its summary changes to list the two new settings, and the AcquisitionPoints summary describes points as "buckets or I/Q pairs".

I am keeping the property names unchanged, so code that calls them through a derived type still compiles. The derived classes drop their fields, properties and copy lines, because the base copyFrom now copies both values. That only holds if each derived copyFrom still calls the base copyFrom, which is worth confirming. Anything that reaches the old private fields directly, or sets them by reflection or serialization, still needs a look. A test should copy one config into another, for both derived types and for a plain base config, and check that AcquisitionPoints and FeGain come across.